When the tab strip's active tab changes, the tabbed container notifies the wrong page that it was switched away from. It also runs the full switch a second time. Each tab change should notify the previously shown page once and the new page once.

SwitchToPage currently calls OnSwitchedFrom on TabPages[TabStrip.ActiveTabIndex]. When the switch starts from the strip, OnActiveTabIndexChanged fires, and by then the strip's ActiveTabIndex probably already holds the new index. So the new page gets OnSwitchedFrom and the old page is never told. SwitchToPage also assigns TabStrip.ActiveTabIndex again, which probably raises the change callback once more and re-enters the switch. The strip's index can't be trusted to mean "the page currently shown". I'll keep that state in the container as a private _currentPage, read it for the OnSwitchedFrom call, and update it before touching the strip.

OnActiveTabIndexChanged then returns early when the index equals _currentPage. That stops the re-entrant call and makes clicking the tab already active do nothing. _currentPage starts at 0, so Start should probably make sure page 0 is the one shown first. That needs a look.

A test should change the tab from the strip and check that only the old page gets OnSwitchedFrom and only the new page gets OnSwitchedTo, each exactly once. It should also check that a programmatic SwitchToPage call produces the same single pair of callbacks.